In the mine modeller's column setup grid, rows for newly discovered columns are added with an empty value in the combo box column. That value may not be among the combo's allowed items, which can trigger DataGridView errors. Separately, the parameters grid accepts a Move effect for any drag, not just row drags. Both should behave correctly.

When a column name is not already in _columns, the code calls dgvColumns.Rows.Add(false, name, string.Empty). The third cell is presumably the combo box column backed by AllColumns_comboboxCell. A DataGridViewComboBoxCell whose value is missing from its Items list probably raises a DataError, "value is not valid", when it is displayed or formatted. So I add string.Empty to AllColumns_comboboxCell.Items just before adding the row, guarded with Contains so it is only added once. The alternative of adding a null value would probably just move the problem elsewhere. I still need to confirm that AllColumns_comboboxCell really is the template used by that column. A test should add several new names and check that no DataError fires and that Items holds exactly one empty entry.

In dgv_Parameters_DragOver, the effect is always Move, so files, text or drags from other controls show an accept cursor and can reach the drop handler. I set Move only when e.Data.GetDataPresent(typeof(DataGridViewRow)) is true, and None otherwise. This assumes the drag source passes a DataGridViewRow, which I should check. A test should pin down that a foreign drag gives None and a row drag gives Move.